When oscilloscope channel rows are resolved to devices, a row can attach to the wrong device. This happens when an earlier device in the list shares the row's display name while another device matches its session id exactly. An exact session-id match should always win, and the name should only be used when no id matches. Otherwise captured channels can come from the wrong live session.

Right now each row in viewModel.Channels is resolved with a single FirstOrDefault over devices. The predicate accepts a device if either its SessionId or its DeviceName matches the row, both case-insensitively. Because the two tests are joined with an OR inside one scan, whichever device comes first in the list wins. If two sessions share a display name, such as two units of the same model, a row with a valid session id can bind to the earlier device through the name test, even though a later device has the exact id. The id match needs to take priority.

I'll split the lookup into two passes. The first searches by SessionId, and the name search runs only if that finds nothing, joined with the null-coalescing operator. That is clearer than sorting or scoring candidates, and it keeps the current skip when neither pass finds a device. Rows loaded only by name behave as before, and I'll update the comment to say so.

A test should cover a device list where an earlier device matches by name only and a later one matches by id, and check that the row gets the id match. A second test should check that a name-only row still resolves to its device.